The "Beállítások" menu in the main window has nothing under it, so there is no way to reach the printer setup, the per-terminal receipt and label printer assignment, or the print-profile association from the application. Staff who set up printing are stuck. I want three entries under Beállítások, "Nyomtatók", "Számla nyomtatás" and "Profil társítás", each opening its settings window. Only users with settings permission should be able to open them, and choosing an entry again should not stack up duplicate windows.

Right now the designer code builds `beallitasmenu` as a bare top-level item: it gets a name, a size of 77 by 20 and the text "Beállítások", and nothing is attached below it. The windows for printers, receipt printing and profile association exist elsewhere in the project, but this menu gives the user no path to them. So the fix belongs here, in the form's generated layout, together with click handlers in the code-behind of the same partial class.

I am adding three `ToolStripMenuItem` fields next to `beallitasmenu`: `nyomtatokmenu`, `szamlanyomtatasmenu` and `profiltarsitasmenu`. I create them in `InitializeComponent` alongside the other controls and attach them with `DropDownItems.AddRange` in the order the user should see. Each gets a name, its Hungarian caption and a Click handler. I leave out explicit sizes and let the drop-down lay them out. I could build these items at runtime in the form's constructor instead. But the rest of the menu and status strip are declared in this designer code, and keeping the new items here lets the designer show and edit them like everything else.

The handler names must match exactly what the code-behind declares, or the form will not compile. Those handlers call `beallitasjog()` first, so a user without settings permission gets nothing. They then go through `megnyit` with the stored form reference and a factory for `printerform`, `szamlanyomtatas` or `profiltarsitas`. That probably reuses an open window rather than creating a second one, but I still need to check how `megnyit` treats a window that was closed. The receipt-printing and profile windows need their list item types, and the printer handling also gets work in the queue and the printer list. Those are separate pieces of work, not needed for the menu wiring itself.

A test should open the main form and confirm that Beállítások drops down exactly these three items in this order with these captions. With permission, each item should open the right window, and a second click should not produce a duplicate. Without permission, clicking should open nothing.